When xLab sends a visit whose ordering physician is already in our system under another code but the same upin, the mapping does not set that physician as the ordering provider. The step that links the physician to a user can also fail. A physician with no xLab password gets a user password built directly from their code. Wanted: a matching physician is reused and set on the sample, and a missing password is replaced by a random one, not one taken from the code.

In MapXlabToMaster, TryAddPhysician returns phyId only when it creates a physician, because the assignment sits inside the add branch. A physician matched by an existing record, probably by upin, gives back null, so Ordering_provider is left empty. Both callers then look the physician up again with sysPhysicians.Find on doc_code. When the stored code differs from the incoming doc_code, that Find returns null and phy.code throws. I'm moving the phyId assignment out of the add branch and doing the lookup by phyId, so the returned id drives both steps. In the same path the caller blocks on phyId.Result, and I'm changing that to await.

For the user, when doc_password is empty the code sets the password to $"#{phy.doc_code}#", so anyone who knows the code knows the password. I'm replacing it with 16 random bytes from RandomNumberGenerator, base64-encoded and hashed as before. The client-prefix trimming in GetOrAddUser and the orderedby lookup also needs attention: it uses Contains, so a code that only has the client id somewhere in the middle still loses its first characters. StartsWith matches what the trimming means. Separately, CloneDirAsync blocks on result.Result and should await it.

The test should pin down two things. First, the stored hash must not match the old default. I split the users.password value on '.' and derive PBKDF2-SHA256 with 100000 iterations and 32 bytes from "#D{tag}#" and the stored salt, then assert it differs. Second, remapping with doc_code changed to "X"+tag must keep the same Ordering_provider, while the cleared medications and orders are still marked "Delete".